In the dialog's control collection, the code that makes a dialog-aware control point back to the owning dialog is copied into three places: Insert, the indexer setter and Add. Any change to that logic must be made three times and can drift out of step. It should live in one place, with no change to behaviour.

Right now Insert, the indexer's setter and Add each cast the incoming Control to Interfaces.IDialogControl. When the cast works they set its Dialog to this.owner, then write to the underlying collection. The three copies match except that the setter casts value rather than item. That is the whole problem: the code is duplicated, not wrong. I'll move the cast-and-assign into one private helper, SetDialog, and call it from all three before the collection is touched. I'm keeping the order as it is, owner set first and then stored. A control that doesn't implement the interface, or a null item, is still skipped without error, because the "as" cast just gives null. The tree view item collection has the same repeated pattern for ParentItem, so I'm folding that into a static SetParent helper at the same time.

This change does not clear Dialog when a control is replaced or removed. The tree collection does reset ParentItem to null in those cases. I'm not adding that here; it is a separate behaviour question. Tests should check that Add, Insert and indexer assignment each set Dialog to the owner for an IDialogControl, and leave other controls alone.